When a buyer's session expires and they cancel the biometric sign-in prompt, or press its Cancel button, the app treats this as an unknown failure. It also throws away the enrolled biometric key pair. A deliberate cancel should instead sign the buyer out and be recorded as a cancelled login. Enrollment should be kept so that the next biometric sign-in still works.

Right now the activity's biometric prompt callback fails its TaskCompletionSource with a BiometricAuthenticationService.BiometricAuthenticationException that carries only the message. The error code is dropped, so a cancel looks the same as any other error. In the service, the catch-all around decryption catches this, calls HandleGetOrSetPasswordFailure (which resets the key pair) and rethrows as UnknownFailure. To fix it, the callback should raise a PasswordDecryptionException directly. Its reason is Canceled when the code is BiometricPrompt.ErrorUserCanceled or ErrorNegativeButton, and UnknownFailure otherwise. I'm using the shared Core.Services exception rather than the Droid-specific one so the reason travels upward without any mapping. That means adding the Core.Services using.

The service also has to change. Its catch must skip PasswordDecryptionException so the reason and the key pair both survive. Other exceptions still reset the key pair. Codes other than the two cancel codes stay unknown failures. A screen test should expire an enrolled buyer's session and send "biometric cancel". It should then check three things: LoginActivity is shown, an UnsuccessfulLogin with reason=Canceled is traced, and the AndroidKeyStore certificate under OBROVIOBuyerAppBiometricKeyPairAlias still exists.